The messaging code is harder to read than it needs to be. The header sync pattern is written as an opaque decimal number that can't be matched against a byte dump. Some names mislead or are misspelled: a header buffer is called "payload", a byte counter is misspelled "toal", and the service engine field has another component's name. Please clean this up without changing the bytes on the wire or how anything behaves.

Right now `Message.SyncPattern` is 4269021645u. When someone compares it with a captured frame, they have to convert it by hand. In hex it is 0xFE7419CD, the same value. Writing it that way lets a reader see the four bytes directly, so I change only the literal form and keep the `uint` type and the value. Inside `GenerateHeader` the local buffer is called `payload`, but the method writes the sync word, `Length` and `Id` and returns the 12-byte header. That name sits badly next to the real `Payload` property, so I rename it `header`. In `Equals`, `object2` becomes `other`, and the comparison logic stays as it is.

Because other files also have misleading names, the cleanup goes further. In the sending path, `toalBytesTransmitted` becomes `totalBytesTransmitted`. In the service start/stop code, `m_handlerController` becomes `m_serviceEngine`, since it holds a `ServiceEngine`. All of these are renames, so behaviour should be identical. A test should pin that down: it should check that `GenerateHeader` still produces 12 bytes, with the same sync bytes in little-endian order at the start. It should also check that `Equals` still treats messages with matching `Id`, `Length` and payload (including null payloads) as equal.